The scene this builder sets up for the interaction tests does not behave like the app for planes of best fit or multi-lines. With a plane selected, the rotate and move buttons sit tiny and always visible in the side panel. There is no single "Rotate selected" control that opens them and no way to put them away again. Multi-lines are given the stereonet's flat great-circle piece as their segment, not a thin 3D piece in the model. Tests that rotate or move a selected plane, or draw multi-lines, need the scene to match the real layout so they exercise the real scripts.

Right now the builder puts the plane-of-best-fit controls straight into RotatePBFPanel. That means twelve buttons of 24 by 9, laid in two rows, with rotations at y 9 and moves at y 0. Each carries a RotateButtonPressed, and each starts non-interactable. The rotateButton reference handed on is simply the first of them, the Z+ rotation, picked up through the null-coalescing assignment. RotateBFP lives on RotatePBFPanel. So the whole panel is the rotate mode: once it shows, the axis logic runs. There is no "Rotate selected" step and no "Done", and a test cannot press a control called RotateSelected the way a user would.

I want the panel to hold only a "Rotate selected" button, RotateSelected, 80 by 18 and starting non-interactable. Its interactable state probably gets toggled by whatever already receives rotateButton when a plane is selected, and that is worth checking. Pressing it activates a separate RotateControls panel under the main UI. That panel holds the twelve buttons, slightly larger at 24 by 10 and laid at y 28 and 16, plus a Done button that deactivates the panel again. I wire both through persistent listeners on SetActive so that they survive being saved with the scene, the same as other buttons here. The twelve buttons no longer set interactable to false, because the gate is now the Rotate selected button.

RotateBFP moves onto RotateControls. I expect it shows and places RotateAxis while enabled. Putting it on the panel that actually opens and closes means the axis appears only while rotating, not whenever the outer panel is up. That needs a look in RotateBFP itself. RotateControls starts inactive, set after the component is added, so the component's references are filled first.

The second problem is the segment prefab. Today one prefab called LineSegment, built as a UI Image that is one unit long from its pivot and stretched by x scale, serves the stereonet great circles. I rename the builder method and prefab to CircleSegment and pass it to the three StereoNetPrefab calls, so nothing changes for the net. LineSegment then becomes a new prefab for multi-lines. It is an empty object whose child 0, "Shape", is a 0.004 by 0.004 by 1 box running along +Z, to be scaled to each piece's length. MultiLineController.DrawLine probably moves it onto the RayCasts layer when a line is finished, so it starts on layer 0 with the collider flag set. Whatever consumes lineSegment further down probably still refers to the variable by name and now receives the 3D piece. I need to confirm that nothing else expected the Image form.

The MultiLine marker prefab gets a local scale of 0.05. Finished segments are reparented under it, and MultiLineController scales their thickness by maxThickness against minThickness, which is twenty times. The 0.05 parent scale keeps them from ballooning. I will note both facts in a comment so the numbers do not look arbitrary.

The tests should pin these down. Selecting a finished plane and pressing RotateSelected must show RotateAxis at the plane's first child, and holding the rotate and move buttons must turn and shift the plane with its pole following. Done must hide the controls again. A multi-line test should draw a line and check that its segments end up under MultiLine and can be hit by a ray. The planes need "north" and "fold" sites, so the helper that builds test sites needs a shape parameter. The existing sampling tests then use "east" and "ridge" in place of the old flag.